The touch-handling code in MainScene is hard to read because its locals use cryptic abbreviations. In the menu input code the button hit-box corners are `dbtnx` and `dbtny`. In the horse-selection state there are `leftx`, `rightx` and `offy`. Anyone changing a hit region has to work out what each name means first.

The locals should get descriptive, consistently cased names. The goal is that the about, more-games, horse-cycling and four stat-upgrade hit tests read at a glance. Every touch area, condition and action must behave exactly as it does now.

Today the touch handler computes the about and more-games button origins in two ints, `dbtnx` and `dbtny`, and then checks whether `dx`/`dy` fall inside a box sized from `this.about[0]` or `this.moregames[0]`. There are two variants. When `ScreenDrawer.w > 500` the box uses a 0.9 factor. Otherwise it also multiplies by `ScreenDrawer.scale`. The same pattern appears again in a later block, where a hit on the about box calls `Game.loadGame()` and opens window 12, and a hit on the more-games box opens a URL. In the `ST_HORSE` state, `leftx` anchors the previous and next arrows and the four upgrade buttons, and `offy` shifts those upgrade buttons by `MainScene.dispOffY` when `ScreenDrawer.h > 640`.

Nothing here is functionally broken. The need is readability. `dbtnx` reads like an abbreviation of something, but it is unclear of what. `offy` is easy to misread, and the lowercase `x` in `leftx` and `rightx` breaks the camel case used elsewhere, such as `nowHorseId` and `dispOffY`. I want the names to say what the values are: `buttonX`/`buttonY` for a button's top-left corner, `leftX`/`rightX` for the panel edges, and `offsetY` for the vertical offset. The `Start` method in the other part of the class gets the same treatment, with `g` and `h` becoming `admob` and `analytics`.

A tempting alternative is to pull the repeated "point inside scaled rectangle" expression into a helper, or to fold the two screen-size branches together. The code certainly suggests it: the same long conjunction appears many times with only the image and multiplier changing. I am not doing that here. A helper changes the shape of every condition, and that makes it much harder to confirm that each bound is unchanged. The branches also differ in small ways. For example, the small-screen about branch computes the Y origin from height times scale, without the 0.9 factor that its hit test uses. A pure rename keeps every comparison operator and constant exactly where it is, so the change can be reviewed mechanically. Any consolidation, and any question about those differences, deserves its own change.

The main risk in a rename is a name collision or a missed occurrence. `buttonX` and `buttonY` are declared in two separate blocks, in the menu input handling and in the later block that loads the game. Each declaration has to stay local to its own scope. I still need to check that no field or outer local called `buttonX`, `buttonY`, `leftX`, `rightX` or `offsetY` exists in this partial class, because a local would shadow it. Every use has to be renamed inside the long conditions. That includes the right-hand bounds like `buttonX + this.about[0].width * 0.9f` and all four `offsetY + 320/382/444/506 * ScreenDrawer.scale` rows. A leftover old name would fail to compile, which is a useful safety net. A name accidentally swapped between X and Y would compile and silently move a hit box, so I will compare the expressions carefully.

`rightx` is computed but not used in the lines I am touching. I rename it to `rightX` for consistency rather than deleting it, since removing it is a separate decision and it may be intended for later use. The `print` of `dispOffY` stays as it is.

Since behavior must not change, the test that matters is that each hit region lands at the same place as before. Checks should tap just inside and just outside the about, more-games, arrow and upgrade boxes. They should cover a screen wider than 500 and one at or below it, plus a height above 640 so the offset applies. The same window ids should open and the same model switches should happen. A clean compile of the partial class plus those spot checks is enough.